The world map has two separate sets of tile data. Lua keeps its map tiles in the cache manager's current-map table, keyed by position. The map manager ignores that table and draws only from its own copy, which it builds tile by tile through a separate call from Lua. The copies can drift apart, so the map can show buildings that are stale or missing, and ownership checks can answer from the wrong data. The map's building views and its "is this my tile" check should read the tiles Lua has already cached, so there is one source of truth.

Today MapManager keeps a private DataList of MapBaseCacheData. Lua fills it through SetBuildData, which switches on a WorldBuildType to pick WorldTownData, WorldResData and so on. It fills nX, nY, nArrayPos and vPos, passes the rest to SetData, and refreshes that tile's view at once if bLoadMap says the world is showing. RefreshBuildData walks DataList, and IsMePos looks the position up there. Meanwhile Lua already keeps MapCacheDataCenter tiles keyed by position in CacheManager.CurMapData. The map works from a second copy that only matches the cache if Lua remembers to mirror every change through SetBuildData.

I want the map to read the cache directly. RefreshBuildData will iterate Cachemager.CurMapData, and IsMePos will use TryGetValue on it. SetBuildData, DataList and bLoadMap all go, including the lines in LoadLocalMap, ExitMap and the reset path that set or cleared them. I could keep SetBuildData and have it write into the cache, but then building the tile would be split between Lua and C#. Lua already builds these tiles, so a second constructor path with its own type switch is the very duplication I am removing.

Without SetBuildData, nothing on the C# side sets nArrayPos or vPos any more, so I should not trust those fields on cached tiles. RefreshBuild will take the dictionary key as the position. It uses the key for the BuildList lookup, the object name and build.nPos. It computes the world position with MathScr.CacluateVectorByBuild from data.nX and data.nY when calling SetAct. This assumes Lua's key matches GetPos of the tile's own coordinates, nY * 10000 + nX. If it does not, the view's name and nPos will disagree with where it is drawn, and IsMePos, which builds its key through GetPos, will miss. That contract is worth checking on the Lua side.

Behaviour changes in one place. A tile that Lua caches while the world is showing no longer gets its view refreshed on its own, because the immediate refresh went out with SetBuildData. Lua has to call RefreshBuildData after it updates the cache. RefreshBuild already reuses an existing BuildData per position, so calling it repeatedly is cheap and creates no duplicates. ExitMap still frees the views and effects, and the cache itself stays. Re-entering rebuilds views from whatever the cache holds then. Any Lua that still calls SetBuildData needs a look and has to be moved to writing the cache plus a refresh.

The class summary should say the views mirror CacheManager.CurMapData, not a tile cache of their own. Other callers that might have reached into DataList or bLoadMap also need a look, though both were private. The main remaining risk is iterating CurMapData while Lua modifies it during a refresh. That is probably not an issue if Lua only refreshes after it finishes updating.

A test should have Lua fill the cache with a few tiles of different kinds, then load the local map. It should check that there is one view per key, named after the key, with nPos equal to the key and placed at the position computed from the tile's nX and nY. It should check that IsMePos is true for a tile owned by the player and false for another owner and for an empty position. It should call RefreshBuildData again after changing a cached tile and check that the view is updated in place, with no duplicate created. It should check that exiting the map and loading it again rebuilds the views from the cache that is still there.